When SQL contains #weblevelid#, ProcessSql puts in the stored code of the login level from the Gebruiker cookie instead of the level itself. Queries that filter on the user's level therefore get a wrong value. The placeholder should become the actual level, as GetLoginLevel returns it.

ProcessSql first loops over the Gebruiker and Controls cookies and probably replaces each #key# with that cookie's value. Only after that loop does it handle #language#, #weblevelid# and #loginname#. The Gebruiker cookie keeps the level under weblevelid in coded form, not as the plain number. So the loop has already filled #weblevelid# with that code, and the later GetLoginLevel replacement finds nothing left to replace.

The smallest fix is to replace #weblevelid# with EscapeSqlValue(GetLoginLevel) before the cookie loop, and add a comment saying why the order matters. I would rather do that than make the loop skip one key. #language# and #loginname# can keep their current place.

A test should set the level to 3 and the language, carry the cookies into a new request, and check that "#weblevelid#|#loginname#|#language#|#stad#" becomes "3|piet|EN|Delft". It should also check that a quote in a cookie value, as in 's-Hertogenbosch, comes out doubled.